When the time clock window is closed and opened again from its menu, a code typed at the turnstile is not handled as a single clock-in. It can be recorded more than once, and under Mono the reopened window may not take the turnstile's reads at all, so the code is treated as an ordinary access. A reopened time clock should behave like a freshly opened one: each code typed becomes exactly one clock-in and never an access. This matters because duplicate or misfiled entries corrupt employees' attendance records.

The time clock editor gets its turnstile window through a setup method that stores frmCatraca and subscribes frmCatraca_OnInput to its OnInput event. Each opening from the menu runs that setup again. Closing the window apparently does not dispose it: the same instance becomes visible again, so its closing probably only hides it. Each reopening therefore adds another subscription. With two handlers attached, one typed code produces two clock-ins. The second one probably shows up once the first entry's message has been displayed.

There is a second problem on reopening. The window relies on being activated to tell the turnstile window to hand its reads over, by setting UseWaitExternal. Under Mono a child window that is shown again is not activated, so OnActivated does not run. The turnstile keeps its reads and records the code as an access.

For the duplicate I remove the handler right before adding it. Removing a handler that was never attached does nothing, so the setup stays correct on first use and on every later one. Unsubscribing in the closing path would also work, but it would tie correctness to every path that hides the window. The remove-then-add pair keeps the fix in the one place where the subscription happens.

For the activation gap I override OnVisibleChanged. When the window becomes visible and frmCatraca is set, it sets UseWaitExternal to true. It must not act when the window becomes hidden, and it must guard against frmCatraca being null if visibility changes before setup. I am keeping OnActivated as it is; this override adds a trigger rather than replacing one. Separately, the employee filter in the biometric lookup compares [grupo_id] with NotEqual against the personal-trainer group. That drops employees whose group is NULL. Comparing ISNULL([grupo_id], 0) instead keeps them, and probably matters when the employee used in tests has no group.

The test should pin down the whole round trip. Give employee 1 access code 7001 and turn on REG_PONTO_AUTO. Open the time clock through mnuRegistroPonto_Click, wait until it is visible, close it, check that it is hidden, open it again and wait for it. Then type the code. Wait until one new PONTO row appears, then keep pumping events for a few seconds so a stray second handler has time to fire. Finally assert exactly one more PONTO row and no change in non-PONTO rows for that employee. An existing test that opens the person editor from the turnstile window also needs to wait until TablePes has been filled, because the window loads people in the background as it opens. Without that wait it can race.